The wrapper behind each row of the BACnet SmartVue viewer, SmartVueModuleResourceWrapper, currently sits in the shared Common viewer area even though it only makes sense for BACnet SmartVue modules. That puts BACnet-specific knowledge in a place other platforms rely on, and makes the SmartVue viewer harder to follow. The wrapper should live alongside the BACnet resource viewers. The viewer should keep its current behaviour: one row per supported input, the same object names, formats, present values and favorites. The BACnet viewers should also refer to the shared viewer types without spelling out the Common qualifier.

The SmartVue viewer in UIPlatforms.ResourceViewers.Bacnet builds its rows from Common.SmartVueModuleResourceWrapper. CreateResourceWrapper returns one. CreateWrappersFromResource asks for a wrapper per supported SmartVueInputType and sets ModuleObjectType on each. The value callbacks OnGetPresentValue, OnGetObjectFormat, OnGetObjectName and OnSetObjectName cast to that type and delegate to it, as do InternalGetFormattedNumberValue, InternalResourceAdded and CreateFavorite. Everything the wrapper does is BACnet SmartVue work. It reads BacnetSmartVueModuleResource.ModuleObjects by input index and looks for a BacnetSmartVueModule block as the first user. So the Common location is the wrong home for it.

I am moving the class into the Bacnet viewer namespace as its own file. It keeps the same name and members: ModuleObjectType, GetObjectName, SetObjectName, GetObjectFormat and GetPresentValue(application). Keeping the name means every call site only loses its Common. prefix, and the casts stay the same. I could have left a forwarding type in Common, but nothing outside the BACnet SmartVue viewer should need it. That still needs a search across the project before I delete the old class, so two classes with the same name are not left behind.

While touching the viewer I am also dropping Common. from ResourceViewMode in GetResourceWrappers, InternalResourceRemoved and the ModelType handler. The VAV actuator viewer gets the same treatment for ResourceViewMode and CustomButtonInfo. This only builds if those names resolve unqualified from within the Bacnet namespace. That is probably through a project-level or file-level import of the shared viewer namespace, and I need to confirm it exists or add it. One trap: the new wrapper file imports Braretix.Gpl.Model.Configuration.Common for SmartVueInputType, so a bare "Common" in that file would be ambiguous between the model's Common and the viewer's Common. That is one more reason to stop writing Common. in viewer code. The viewer file still writes Model.Configuration.Common.SmartVueInputType fully qualified, and I am leaving that as it is.

Behaviour I must not disturb: in UsedOnly mode, a ModelType change removes the rows and rebuilds them so they follow SupportsInputType again. In All mode, InternalResourceRemoved keeps the rows. CreateFavorite still builds a SmartVueFavorite from the wrapper's resource and ModuleObjectType. Each call in CreateWrappersFromResource has to yield a separate wrapper object, because each gets its own ModuleObjectType. Moving the class does not change GetResourceWrapper, but AutoCacheResourceWrappers is worth rechecking, since a cached shared instance would collapse the rows into one.

The wrapper's own edge cases carry over. SetObjectName ignores a null or empty value, so a name cannot be cleared from the grid. GetObjectFormat falls back to fixed units when the first resource user is not a SmartVue block: Celsius or Fahrenheit depending on the project measurement system for SpaceTemp, relative humidity, ppm for CO2, and boolean for Motion. It returns Nothing for any other input.

A test should pin down a few things. The viewer builds a separate row for each supported input type of a BacnetSmartVueModuleResource, in All mode as well. Each row reports the object name of its own input, and renaming with an empty string leaves the name unchanged. Switching the project to Imperial changes the SpaceTemp fallback format to Fahrenheit. A favorite created from a row carries that row's input type. It is also worth checking that the VAV actuator viewer still hides custom buttons while debugging.